The routine that relaxes the "SecondaryKey" index on a device table in the Access database (Data.accdb) is hard to read. Its locals are named tmp, fooTable and myIndex, and it walks the index fields as dynamic items, casting each one to Field by hand. A reader has to work out what each variable holds. I want the code to read clearly, with names that say what each thing is and typed iteration over the index fields. Behaviour must stay exactly the same: a unique SecondaryKey is replaced by a non-unique one on the same fields, and a non-unique one is left untouched.

Inside the lock, the method opens the device's Data.accdb and looks up the TableDef for deviceTable.Name. It reads its "SecondaryKey" index. If that index is unique, it copies the names of its fields into a list and deletes the index. It then creates a new index with the same name, set to Primary false, Required true, IgnoreNulls false and Unique false, appends one field per saved name, and appends the index back to the table. The logic is correct. The problem is that the names tmp, fooTable and myIndex hide intent. The loop also declares its variable as dynamic and then casts ((Field)oldIndexItem).Name, which drops compile-time checking for no reason.

This is purely a rename plus a typed loop. tmp becomes keyFieldNames, fooTable becomes tableDef, and myIndex becomes secondaryKey. The foreach declares Field directly, so the compiler does the cast. I keep the order of operations unchanged. The field names must be captured before the Delete call, because after deletion the old index's Fields collection should no longer be relied on. I also keep the rebuild: the existing comment says the unique setting of an already appended index cannot be changed, so flipping Unique in place is not an option. I leave the surrounding try/catch blocks and the database path handling alone.

The one real edge case is the typed foreach. It casts each element of secondaryKey.Fields to Field, which matches what the explicit cast did before, so behaviour is the same. A test could take a table whose SecondaryKey is unique on several fields and check that afterwards it is non-unique, still Required, and covers the same fields in the same order. A second case should confirm that an already non-unique index is left untouched.